Across the mobile view models, the booleans that decide whether a command can run, and whether an item was really put into the basket, are all named `flag`. The name says nothing about what the value means. That makes the can-execute helpers and the add-to-basket flow harder to read and review than they need to be. Several view models also cast their command to `MvxCommand` before raising can-execute-changed.

The wanted outcome is that these values carry descriptive names and the doc comments say what the parameter means. Behaviour must not change: commands enable and disable exactly as they do today.

In this view model, the add-ticket-to-basket handler loads the basket and uses a local `flag` to remember whether it changed the basket. The flag is set in two cases: an item is appended and the response carries a basket, or an existing `NotProcessed` item has its quantity increased. Only when the flag is set is `SynchroniseBasket` called. Separately, `CanExecuteAddTicketToBasket` computes `Quantity > 0` into `flag` and passes it to `CommandRaiseCanExecuteChanged(bool flag)`. That method returns early when the value matches `canExecuteLoginCommand`; otherwise it stores the value and raises can-execute-changed on `AddTicketToBasketCommand`. The XML doc names the parameter `flag` too, so it has to follow the rename.

I'll rename the basket local to `basketUpdated` and the can-execute values and parameters to `canExecute`. I'm doing a straight rename rather than restructuring the methods so that every condition stays exactly as it is, including the early return on an unchanged value. The field here is oddly named `canExecuteLoginCommand` even though it guards the basket command. I'll leave it alone and keep this change to locals and parameters, since renaming a field reaches further than this cleanup needs.

The same `flag` pattern appears in the login, sample, register and validation view models, so they get the same rename. There I'll also drop the `((MvxCommand)...)` casts. That only compiles if those command properties are already declared with a type that exposes `RaiseCanExecuteChanged`, which I still need to check for each one. No behaviour should move. A test should confirm that the add-to-basket command's can-execute state follows `Quantity > 0`, and that `SynchroniseBasket` runs only when the basket was actually updated.